The test classes each carry their own copy of the same setup and helpers: booting an installed device to Home with a named player, cutting the last screen out of the output, and similar. Some also borrow helpers from StoreTests. The shared test-world helper should provide these once, so each test reads only what is particular to it and a fix lands in one place.

Today SaveLoadTests defines its own Screen, which takes the output from the last "== screen" marker onward. Its Prologue starts with three lines: TestWorld.Installed(), a Play into "Home", and setting UserData.global.userName to "Taro". GalleryTests repeats the same three lines, and NovelEngineTests repeats them with the player named "タロウ". AccountTests and ScreensTests reach At and Jp through a static import of StoreTests, which ties unrelated test classes to the store tests. DownloadTests spells out the engine reset, the bundle teardown and the bootstrap forget by hand.

I'll move all of this into TestWorld as Home(userName), Screen, At, Jp and Restart, and pull it in everywhere with a static import of TestWorld. In SaveLoadTests the local Screen goes, and Prologue calls TestWorld.Home("Taro") and then sets the language as it does now. The behaviour has to stay the same, so the Prologue output and the Nodes parsing should not change, and the existing tests passing unchanged is the check.